In the loop that copies an Outlook item's phone-number fields onto a contact, the variables have opaque names (`s`, `pItem`). This makes the code harder to read and review. I want them renamed to say what they hold. Behavior must not change.

The loop walks `searchFieldNames`. It skips the three fax fields unless `includeFax` is set. For each remaining name it looks up `item.ItemProperties`, turns the value into a string and skips blank or whitespace-only results. Otherwise it adds a `ContactPhoneNumber` built from the field name and the value, then calls `SortNumbers`. The single-letter `s` and the abbreviated `pItem` hide that one is a field name and the other is an item property. I'll rename them to `fieldName` and `property`. This is purely cosmetic, so the skip conditions, the lookup, the blank check and the per-add sort all stay exactly as they are.

Nearby code has similar typos (`searchSstring`, `mailAdressOnly`). I'm fixing those alongside this as well, since they are a local name and a parameter name. I'll check for any callers that pass `searchSstring` by name. No new test is needed. Existing tests of the contact's number list should pass unchanged.